The test helpers that drive the UI keep their own copies of logic the program already provides. They poll for dialogs with a private timer, search controls with their own recursive walk, and reach a cell-selection method through reflection even though it can be called directly. These copies can quietly drift from the program's behaviour and make the tests harder to read. The helpers should rely on the program's shared facilities instead. Tests should behave as before: each opened window is answered once, message boxes are confirmed, and their titles and texts are reported.

Right now `Answering` starts a 50 ms WinForms `Timer`. On each tick it walks `Application.OpenForms` and picks the first visible, modal form that is not yet in the static `answered` list. It records that form's `msgbox_text` field, read by reflection, or its `Text` if there is no such field. A message box gets `DialogResult.OK`; any other form is handed to the caller's `answer`. It then breaks, so only one form is handled per tick. `Find<T>` recursively walks `Controls` looking for a match by `Name` or a `Text` prefix. `Menu` invokes `SetSelectRange` on `AxCell` through reflection.

`TheProgram` already offers an `Answer(callback, action)` hook and a predicate-based `Find<T>`, so these are duplicates. I'll make `Answering` pass its per-form logic into `TheProgram.Answer` and keep everything else in the test. That means the `answered` guard, so a form is never answered twice even across calls, plus the `msgbox_text` check and the OK-versus-`answer` split. `Find` becomes a one-line call with the name-or-prefix predicate. `SetSelectRange` is called directly. `DoMenuCommand` stays on reflection, since I believe it is still non-public; that needs a quick look.

One thing still needs checking: which forms `TheProgram.Answer` actually hands to the callback. The old code filtered on `Visible` and `Modal` itself. Once that filter is gone here, the shared hook decides, so I am updating the summary to say each window is given once rather than each modal window. I also need to confirm that the shared `Find` matches the same control the old search did, at least where it matters.

The existing tests that use `Answering` and `Press` should pin this down. The `seen` list should keep the same titles and texts in the same order, message boxes should still close with OK, and no form should be answered twice.